Command-line options are only recognised when typed in the expected case, so a user who writes them in lower case, such as -thread=2 -limit=3, silently gets default settings. Options should be accepted regardless of case and show up in the logged startup parameters.

The program writes its effective settings to the log after "параметры запуска:". Option matching is probably case-sensitive, so lower-case spellings like "-thread" or "-limit" fall through unnoticed and the defaults stay in effect. The fix belongs in the option parser and still needs a look there. It should compare option names case-insensitively rather than list every spelling, because that covers mixed case too. The values themselves must stay as given. Existing spellings must keep working, and the existing quoted "-XlsFile=" test still covers that path.

For the test I run the program with "-thread=2 -limit=3", wait for the parameters line, and assert that the log contains ", limit=3, th=2". That pins both the values and the order in which the log prints them. These tests start real processes, and the cleanup only kills them without waiting. A killed process may still hold the log or the XLS files when the next test starts. So cleanup should call WaitForExit after Kill, which makes back-to-back process tests like this one reliable.